When a particle emitter fires, each new particle is drawn at the wrong place on its first frame instead of at the point it is emitted from. Particles should appear exactly where they start, so that bursts do not flicker or jump before moving.

The particle constructor stores the velocity, timeout, texture and gravity, and presumably the position too, but it never copies that position onto the texture node, m_Texture.m_Position. The drawable node is what gets added to the emitter's NodeList and rendered, so until the first update moves it, it probably sits wherever the texture's position defaulted to. The simplest fix is to set the texture's position in the constructor, using the same position argument. That keeps the rendered node in step from the moment the particle exists and does not depend on an update having run.

A test should build a ParticleEmitter at (100, 100) with a nonzero velocity, give it a List<IDrawableNode> as its NodeList, and fire two particles. It should then check that exactly two nodes were added and that each node's m_Position equals the start point, (100, 100).